When a presenter announces a live presentation of an experience that is not in the viewer's list, the viewer still marks the first experience in its list as being live presented. Only an experience whose identifier matches should be marked, and otherwise none should be, so viewers are not misled.

In ExperienceManager, the handler for a presenter message walks _userExperiences and compares each GetVrxIdentifier result with the announced ExperienceID. On a match it moves that entry to the front of the list and records the presenter's IP address. After the loop, it marks index 0 as live whenever the list is non-empty, whether or not anything matched. So an unknown ID ends up flagging whichever experience happens to be first. I'll keep a found flag, set it in the match branch, and mark index 0 only when it is true. Clearing the list or searching it a second time would be heavier for no gain, because the matched entry is already at index 0.

The live presentation test should cover the negative case. It starts a second PresentationNotifier on a free port with a new Guid. It waits until the PresentationListener's PresenterMessage carries that ID, then steps a couple more frames. Every VRXControl should then report IsLivePresented false, and the engine should log no exceptions.